The fight tests do not cover two things players hit often. First, a hero whose endurance is used up should be kept out of monster fights by the client itself, with no attack sent to the server. The world should also give endurance back over time. Second, after a duel, the rival should appear in the fight wearing its sword, and a "like" given on the fight result screen should register on the server and show up on the rival's character card. Other test classes (tournaments, for one) also need to drive a fight only as far as its result screen and wait until a fight is ready, which the fight tests keep to themselves today.

The fight tests have two private helpers. `ready()` waits until the Fight level is loaded and the fight is active. `toTheEnd(h)` throws up to 30 blows, rotating through the centre, bottom and top attack buttons. It then waits for `ScreenFightResult` in the Location level, clicks "forward" and waits for `ScreenLocation`. Nothing lets a test stop on the result screen, where the like button sits. Both helpers are private static, so the tournament tests, which now want to register, fight the seeded player and inspect the result, cannot reuse them.

I'm splitting `toTheEnd` at the result screen. A new internal `toTheResult(h)` holds the blow loop and the wait for the result. `toTheEnd` calls it and then does the forward click itself, so its behaviour stays the same for every existing caller. I'm also making `ready()` internal. Copying the blow loop into the tournament tests would be the other option, but it would give two slightly different definitions of what "fight it out" means, so shared helpers are better.

For endurance, I drain the hero in the `enter` setup by calling `server.world.spendEndurance` until it returns false. Then I confirm the character info tab shows "0/" plus `World.ENDURANCE_MAX`. Next I try Rat from the hunter screen. The test has to assert two things: the "not enough endurance" message appears, and the `ATTACK_MONSTER` packet count does not change, which proves the client blocked the fight. I don't wait in real time for regeneration. I set `enduranceLeft[h.id]` to zero with a timestamp of 2000 × `ENDURANCE_SECONDS` milliseconds in the past and assert that `endurance(h)` reports 2. That pins down one point per `ENDURANCE_SECONDS`, and a non-integer remainder is not a worry.

For the duel, I shorten `duelWaitMs` to 500 so a bot shows up quickly. I take the rival from `rival(h).hero` and wait until the right-hand hero's `Armament` reports "1_sword". Then I use `toTheResult` to stop on the result screen and record the bot's GOOD votes. I click "a1_like" and wait for the count to go up by exactly one, then go forward. Last, I open `ScreenUserCharacter.show(bot.id)` and check that the card shows the green good count and the red bad count in the colour markup, taking both numbers from the server's `votesFor`, and go back. One thing to watch is that bot votes can carry over between tests. Comparing against the count captured before the like, not against a fixed number, avoids that.

Other test classes are changing alongside this. Tournament tests will call `ready()` and `toTheResult`. Shop and clan tests stop assuming fixed balances and restore the money they change, so they no longer depend on which tests ran before them. I still need to check that the `enduranceLeft` tuple shape and `votesFor` exist on the test world the way I'm using them.